On Mono, the lettering form shows every lettering set of every account in the movement grids. It should show only the sets belonging to the lettering row that is currently selected, as it already does on .NET. Users need a correct per-account view so they do not work with entries from other accounts by mistake.

In the designer-generated InitializeComponent, both eLettrageMouvementBindingSource and eLettrageMouvementBindingSource1 get DataMember = "ELettrage_Mouvement" and DataSource = eLettrageBindingSource while they are still inside BeginInit. Their EndInit calls come later. Mono's BindingSource seems to drop the relation name when DataMember is assigned during that initialisation phase. It then lists its parent, eLettrageBindingSource, directly and puts its own empty filter on it. The result is an unfiltered list instead of the child relation, so the sets of every account appear.

I plan to keep the DataSource assignments where they are. I will set both DataMember values right after the two child binding sources have called EndInit, before the grid and combo EndInit calls. By then the source is fully initialised and the relation name should resolve properly. The relation name stays exactly "ELettrage_Mouvement". I will add a comment so the next designer regeneration does not quietly undo this, although the designer may still move the lines back and that needs watching. On .NET the order should make no difference. A test should open the form on Mono, select one lettering row, and check that both movement lists contain only that row's child entries and change when the selection changes.